GET requests whose URL already contains a query string, such as the position update, come out malformed. The extra parameters get attached after a second '?'. The server may misread or drop them. Parameters should be appended correctly whether or not the URL already has a query.

Right now the request builder collects `_params` into "key=value" pairs. For anything other than POST with at least one parameter, it formats the URL as URL + "?" + the pairs joined with "&". The existing comment already admits that a URL carrying a query, as in the position update, ends up with two '?' characters. Only the first pair after the second '?' then joins the value of the parameter before it; the pairs after the next '&' stay separate keys. That is probably why the server reads those parameters incorrectly.

The smallest fix is to pick the separator from the URL itself: '&' if `URL` already contains '?', otherwise '?'. I prefer this to making callers strip or merge their queries, since it keeps the call sites unchanged. A URL ending in a bare '?' would produce "?&", which is harmless. POST and the no-parameter case stay untouched. I'll update the comment to match. A test should check both forms: a plain URL gets '?', and a URL with a query gets '&'.